The stream-download code in the COBRAS export connection has misspelled names. The background worker field is called "Steam" instead of "Stream", and so is its progress handler. This sits awkwardly beside the correctly spelled BackgroundStreamDownload_DoWork and _backgroundStreamDownload_RunWorkerCompleted, and it makes searching for "Stream" miss the worker. The local variable in the method that queues a stream is called templateCopy, which describes nothing it holds. Please make these names consistent and descriptive. Behaviour must stay exactly the same: this is a readability cleanup only.

The class runs one BackgroundWorker to drain a ConcurrentQueue of StreamDetails. The worker is held in a private field named _backgroundSteamDownload. The setup method creates it only if the field is null, enables progress reporting and cancellation, and wires DoWork to BackgroundStreamDownload_DoWork, ProgressChanged to BackgroundSteamDownload_ProgressChanged, and RunWorkerCompleted to _backgroundStreamDownload_RunWorkerCompleted. It then starts the worker with _accessDatabaseHelper and sets FinishedProcessingStreams to false. The DoWork loop runs while CancellationPending is false. After each stream it calls ReportProgress(1), and the progress handler increments _streamsProcessed. On shutdown, a loop sleeps 500 ms at a time while the worker is busy. It breaks early if the queue is empty and FinishedProcessingStreams is set, and afterwards it calls CancelAsync before disposing the Access helper.

The problem is only naming. "Steam" is a typo for "Stream", and it appears on the field and on the progress handler. The sibling handlers already spell it correctly, so the class mixes the two spellings. In the enqueue method, the StreamDetails instance is called templateCopy, which suggests it is copied from a template. It is not: a fresh object is filled field by field from the parameters and enqueued.

I will rename the field to _backgroundStreamDownload and the handler to BackgroundStreamDownload_ProgressChanged, and call the local streamDetails. The field is private, so every use should be in this class: the shutdown loop, the CancelAsync call, the null guard and setup, the CancellationPending check in DoWork, and the ReportProgress call. The handler is private and is attached with a plain method group, so renaming it together with the `+=` that subscribes it is enough. I will use the IDE rename rather than search-and-replace, so that no reference is missed and no unrelated "Steam" text is touched. I will still search the project for any reflection or string-based reference to the old names. That is unlikely for private members, but worth one check.

One thing to note: the new field name, _backgroundStreamDownload, is the same text as the prefix of the existing completed handler, _backgroundStreamDownload_RunWorkerCompleted. The two identifiers stay distinct, so this does not clash. The handler's leading-underscore style is odd next to BackgroundStreamDownload_DoWork, but renaming it is outside this cleanup. I could also collapse the property assignments into an object initializer. I will keep the sequential assignments so the change stays a pure rename that is easy to review.

No logic changes. The null guard, the 500 ms polling, the early break, the CancelAsync, the ReportProgress(1) value and the _streamsProcessed increment all stay exactly as they are. The edge cases are unchanged: shutdown when the worker was never created still relies on the null check, and the null-conditional on CancelAsync still handles the unstarted case.

For verification, the build passing is the main signal, since a missed reference will not compile. A quick run should confirm that queued streams still download and that the progress count still goes up by one per stream, which shows the renamed handler is still subscribed. It should also confirm that shutdown still waits for the queue to drain. I would also confirm nothing outside this class used the old names through reflection.